On the calculator screen, a field holding text that is not a number, such as ".", "-" or "abc", gets past the empty-field checks and crashes the app. A fractional tenure such as 1.5 years works for the loan formula but crashes the provident fund, gratuity, recurring deposit, simple interest, compound interest and fixed deposit calculations. The EMI schedule button crashes on bad input too. Each of these should show the field's usual prompt instead. Fractional tenure should be computed wherever it makes sense, and the EMI schedule should follow it. The other calculator pages should reject non-numeric text the same way.

Right now btnCalculate_Clicked trims each entry and only checks that it is not empty. After that it calls double.Parse on the amount, the rate and the tenure. So a lone separator, a lone sign or a word passes the checks and throws a FormatException. Tenure is also parsed twice. It becomes months as a double for the loan case. Then cases 4 to 9 parse tenurestr again with int.Parse, and CalculateRD, SimpleInterest, CompoundInterest and FixedDeposit all take an int. That is why "1.5" works for a loan and throws everywhere else. btnEmi_Clicked has the same problem. It parses the fields again with double.Parse and int.Parse, with no check at all, so a field edited into junk after Calculate crashes the app when the user asks for the schedule.

For the first problem I want each existing empty check to also reject text that double.TryParse refuses. The message stays the one for that field. This keeps the current flow: the first bad field in amount, rate, tenure order shows its prompt and returns, and the double.Parse calls further down can then trust their input. I could wrap the whole handler in a try/catch instead, but then the user would not learn which field is wrong, and real faults inside the calculations would be hidden. TryParse uses the same current culture as Parse, so the check and the later parse agree on what counts as a number.

For tenure, cases 5 to 9 should take a double. That means changing CalculateRD, SimpleInterest, CompoundInterest and FixedDeposit to take a double, along with the locals that copy it, tenure1 and tenureInYear. I still need to read the bodies of CalculateRD, CompoundInterest and FixedDeposit to make sure nothing in them depends on the value being whole. Case 4 is different. The provident fund adds one deposit per year in a loop, so half a year has no meaning there. I won't round it or truncate it. int.TryParse should fail, show "Enter tenure(year)" and return. That way "2.5" gets a prompt and not a quietly altered answer.

In btnEmi_Clicked, all three fields go through TryParse in a single condition. On failure it shows one combined prompt and returns, leaving the user on the page. Tenure becomes a double, and it still reads txtTenure.Text without the Trim used on the other fields, so I'll keep the comment that says so. For that to compile, the EMIView constructor has to accept a double tenure. I need to check that its schedule-building code still counts the months correctly, so that 1.5 years gives 18 rows. The parse of lblEMi stays as it is, since that label is filled by Calculate.

The other calculator pages have the same weakness: only emptiness is checked, and double.Parse comes after. They get the same TryParse condition. Their comments that warn about Parse throwing are no longer true and should be reworded or dropped. Those pages already parse their third field as a double, so nothing there changes except the guard.

The tests should cover several things. Rows 5 to 9 with a tenure of 1.5, or 0.5 for gratuity, must produce a number. Gratuity on 26000 with no D.A. for half a year should give 7500, and simple interest on 1000 at 5% for 1.5 years should give 1075. A non-numeric field on each page type, such as ".", "-" or "abc", should show that field's message, and so should "2.5" on the provident fund row. In the EMI flow, a 1.5-year tenure should give 19 list items, the header plus 18 months. A junk amount should leave the loan page on top with the info control visible.